The test request context tells ASP.NET that the application root is the test binaries folder, so configuration and path resolution during tests do not see the real site's web root. Tests should resolve paths and configuration against the repository's site folder, the way the hosted application does.

Today the static constructor of RequestContext sets ".appPath" to AppDomain.CurrentDomain.BaseDirectory and ".appVPath" to "/". That makes the build output directory stand in for the web root. Anything that reads the app path, such as configuration or mapped paths, looks inside the test bin folder instead of the site. The site lives in a site/ folder beside tests/, so the root should point there.

I'll add a public static SiteRoot property that resolves "../../../site" relative to BaseDirectory with Path.GetFullPath and appends a directory separator. The trailing separator matters because ASP.NET expects the app path to end in one. The three-level climb assumes the usual bin/<Configuration> output layout under the test project, and that assumption probably needs a check. The ".appVPath" value stays "/". Making SiteRoot public lets other tests build file paths from it. Those callers still need a look. A test should assert that SiteRoot ends with a separator and points at an existing site directory.